Sometimes a failed service call is silently treated as a success. When reading the result in a completion callback throws, the waiting caller can wake up and carry on as if nothing went wrong, with a default result and no exception. This affects the get-connected-user, can-connect, connect and disconnect calls, and the cloud document operations in a sibling class. Every error raised in a callback should reliably reach the calling thread and be rethrown there, never intermittently lost.

Each callback sets `innerException` from the value that `TryGetExceptionAndSetResetEvent` returns. The helper runs the action and catches any exception into its local `result`. It calls `evt.Set()` in `finally` and only then returns. So the assignment to the captured `innerException` happens after the event is already signalled. The caller blocked on `evt` can wake in that gap, read `innerException` while it is still null, and return a default `result`. A failure from `args.Result` then goes unreported. It only shows up under unlucky scheduling, which fits the intermittent symptom.

The fix is to write the exception to the caller's variable before the event is set. I will make the helper take `ref Exception result` and return void. The helper already sets `result = null` at the start and writes the captured exception in the catch, so the write now goes straight into the captured `innerException`, before `finally` signals. Passing a captured local by ref from inside a lambda is allowed, because it becomes a closure field. The waiter also gets a memory barrier from the event's set and wait, so the write should be visible after the wait. I prefer this to taking the event out of `finally`: the event must still be set even when the action throws, so the caller is always released. Clearing the variable to null at the start keeps the old behaviour on success.

All four call sites here change to the ref form, and so does the sibling class, which has its own copy of the helper and eight call sites. Its doc comment still says "Returns the exception", so it needs a look. A test should make the callback's action throw many times in a row and check that the waiting method rethrows every time. It should also check that a successful action still leaves no exception.